The dashboard's media statistics for information records, sources and repositories are requested with a record-type value where the media link tables expect a media owner type. Media linked to documents, sources or repositories should be counted under the same owner categories used when links are created, checked for duplicates and relinked. The shared media owner enumeration is also getting new member names. The dashboard's "documents" focus mode is really about Information Records, so its naming should say that. The page must keep compiling, and the link and coverage counts it reports must be right.

Today the summary view model switches on `_focusDataType` to fill tree maps and statistics. The branch for Information Records is keyed on `EFocusDataType.Document`, even though everything inside it talks about Information Records: `GetInfoRecMapCounts`, the "Information Records" tooltip pattern, and the tree map description. The message filter also pairs "REFRESH THE DOCUMENTS LIST" with that same enum member. For media usage, the document, source and repository branches call `GetMediaUseageByType` with `(int)ERecordType.InfoRecord`, `(int)ERecordType.Source` and `(int)ERecordType.Repository`.

That last part is the real bug. The data service loads, relinks and duplicate-checks media links with `EMediaOwnerType`. It does this in `GetMediaLinks`, `RelinkMediaLinks` and the duplicate check in the link logic. So the owner type stored on a media link comes from that enumeration, not from `ERecordType`. Passing a record-type integer means the query probably filters on the wrong owner code. If the two enumerations don't share values, the figures read back into `MediaSrcLinks`, `SrcWithMediaLinks`, `MediaReposLinks`, `ReposWithMediaLinks` and the document usage totals are wrong, most likely zero or belonging to another owner category. The fix is to cast `EMediaOwnerType.DOCUMENT`, `.SOURCE` and `.REPOSITORY` instead, so the summary asks the same question the link code answers. I'm also moving to the uppercase member names that the enumeration now uses elsewhere. Keeping the `ERecordType` casts and adjusting numbers in the data access layer would hide the mismatch instead of removing it.

For the focus type, I'm renaming the dashboard member to `InfoRecord` rather than keeping `Document`, because the branch already describes Information Records. The message text "REFRESH THE DOCUMENTS LIST" stays as it is, since other senders probably broadcast exactly that string. Only the enum it maps to changes. Every other place that sets or compares `EFocusDataType.Document` still needs a look: bindings, command parameters and whatever chooses the initial focus. Any that are missed will fail to compile, which is useful here. The media viewer and data service files move to the renamed `EMediaViewTypes` and `EMediaOwnerType` members in the same pass, so the whole solution builds together.

Some behaviour deliberately stays the same. Null totals from the data access results are still coerced to zero through `?? 0`. The source-used percentage still guards against a zero `_sourceCount`. Photo usage still comes from `GetMediaPhotoCount`, which takes no owner argument. The other branches only change the enumeration value they pass.

A test should create media links for a document, a source and a repository through the normal linking path. It should then check that `GetMediaUseageByType`, given each `EMediaOwnerType` value, returns matching `TotalMediaLinks` and `TotalDocs`, and that each owner type counts only its own links. It is also worth checking that a "REFRESH THE DOCUMENTS LIST" message triggers a full refresh while the focus is on Information Records, and only a count update otherwise.